Every service action that reaches the scheduler casts the result of SchedulerFactory.GetInstance() back to SchedulerFactory, or casts GetComponent() to IScheduler. The same happens with PrinterFactory. These casts are noise and hide type mistakes. Callers should be able to use the factory instances directly, with no casts.

Right now, IsExist and UpDateScheduler in the ADRefreshScheduler action write ((SchedulerFactory) SchedulerFactory.GetInstance()).GetComponent() and assign a cast SchedulerFactory.GetInstance() to a SchedulerFactory local. The cast is needed because GetInstance probably returns a base or untyped factory. Other callers instead cast the component to IScheduler. Adding yet another helper would not remove the cause. The fix is to make GetInstance return SchedulerFactory itself, with GetComponent returning IScheduler, and the same for PrinterFactory. Then every call site can drop its cast. The factory change lives in other files that still need a look. Anything relying on the old base return type, such as generic factory handling, still needs checking.

In this file I only delete the casts. The behaviour stays the same: IsExist fetches configs of type "ADRefreshScheduler" and treats null or empty as absent. UpDateScheduler updates only _actionList[0]. Every sibling action with the same pattern should change with it, or redundant casts stay wherever they were not removed, though the build still compiles. A test should confirm that SchedulerFactory.GetInstance() still returns the same singleton and that UpdateAction is still called with the existing action name.